The model selection control works, but its internals are hard to follow because several names say the wrong thing. A flag called "initialized" really records whether the "none" optional-function entry is chosen. A helper named for choosing an option function only toggles AutoCheck on the check boxes. A method named after a locale type computes the combined feature code. The load handler is named after some other control, and the layout table field has an unreadable name. GetSelectedModel also carries dead logic. I want these cleaned up with no change in behaviour, so the next person can safely change this control.

Today the control tracks the "none" state with a bool called _isInitialized. The comment in FuncList_SelectedIndexChanged admits that ChooseNoneFunction sets it, and that leaving the "none" entry clears it and turns AutoCheck off again. Nothing about it concerns initialization. Anyone reading the name would guess it guards against work before load, and might set it there, which would break the toggle. I'll rename it after what it records, _noneFunctionChosen, and keep the comment saying who sets it and what clearing it does.

The helper ChooseOptionFunction(bool ischecked) does one thing: it sets AutoCheck on the GPS, Bluetooth and mPower check boxes. Its name and parameter name suggest it checks or selects something, but it does not. SetAutoCheck(bool autoCheck) says exactly what it does. It has three callers: the load handler, FuncList_SelectedIndexChanged, and ChooseNoneFunction. All three pass the same literals as before, so the load handler still leaves the boxes locked until "none" is chosen.

GetLocaleType is also misnamed. It builds an int fcode that GetOptionBits returns, that GetOptionalFunction feeds to the catalog when the preset is the none code, and that GetModifiedROMCode turns into the last byte of the model code. That value is the function code, so GetFunctionCode fits, and I'll update all three call sites. I considered folding GetOptionBits into it, but GetOptionBits is public and other callers may depend on it. I'll leave it as a thin wrapper with its name unchanged.

GetSelectedModel declares a local that is always null and then picks between that local and the list box selection. The doc comment even says the result is always SelectedItem cast to Model. I'll reduce it to returning `_modelListBox.SelectedItem as Model` and drop the comment, since it only explained the dead code. The edge case keeps the same behaviour: if nothing is selected, or the item isn't a Model, it returns null as before.

The load handler ControlBox_Load becomes ModelSelectionControl_Load. That name is only useful if the event wiring follows it. The subscription lives in the designer partial, which probably hooks Load by method name, so I have to update it there or the build breaks. While in the designer I'll rename _lptRab to _layoutTable everywhere it appears. I'll leave its Name assignment from StringDecoder as it is, because the runtime Name value is not part of this cleanup. I'll also search the project for any remaining references to the old method and field names, including reflection or string lookups, before calling it done.

Since this is meant to change no behaviour, tests should lock in the current behaviour rather than anything new. GetSelectedModel should return the selected Model, and null when there is no selection. Choosing the "none" entry should enable AutoCheck on all three boxes, clear them and enable them. Selecting any other entry afterwards should turn AutoCheck off again. GetOptionBits, and the code built by GetModifiedROMCode for a model with HasOptionFunction, should give the same values for the same check box states as before. A load test should confirm the handler still runs, so the AutoCheck-off state is applied at startup.